There are two bugs in the options dialog. First, after a code page is saved, nothing is selected in the code page list, so the entry the user just edited is lost from view. Second, a time zone whose hours field is zero, like +0:30, saves with an offset of 0 and the minutes are dropped. Both should behave correctly.

In cmdTZSave_Click the offset is computed as 100 times the hours plus the minutes multiplied by Math.Sign of the hours. Math.Sign of zero is zero, so any zone with zero hours loses its minutes completely. I keep the sign behaviour for negative hours, so that -3:30 still becomes -330. For zero or positive hours I use a factor of +1. That means a negative half-hour zone with zero hours can't be entered this way, but it matches the existing sign convention. On the code page side, the list-filling routine already tracks the item for the saved charset in posLi, but it never selects it. After ResumeLayout I select that item and call EnsureVisible on it, guarding for null.

In the options-form test I check that after cmdCpSave_Click the first selected item in lvCp has the saved charset's text. I also save a zone named HALF with udTZHours at 0 and the minutes field set to 30, and assert its tzOffset is 30. The existing -330 case stays as the check on negative zones.